The model layer has misspelled names: the base class is BaseModle and the insert methods are named Inster. This makes the code hard to read and search. The names should be spelled correctly everywhere, callers and tests included, and the data stored should stay the same.

Every model class (AnalysisM, SettingM, LogPageSetting, PluginsM and others) derives from BaseModle. The static username lives on that class. The insert-or-update methods are all called Inster. I am renaming the base class to BaseModel and the methods to Insert. Callers in the main client code and in the tests must follow, so this test changes too: its assignment to username and its two calls that store analysis and settings text.

AnalysisM.Inster does not insert anything; its doc says it stores the analysis.log text in the row of the analysis. Renaming it to Insert would mislead, so it becomes UpdateAnalysis. Comments that refer to Inster need updating as well. That includes SettingM's note about taking the insert path and PluginsM's notes on Select and tpyeDb. LogPageSetting's backing field _Dom for cpu becomes _cpu. I keep the "Dom" property-change name, since bindings may depend on it. The existing test still pins the behaviour: a scene submitted for upload is found by its zip.